The tymp curve view keeps listening to property changes on data points it no longer displays. This happens when points are removed or replaced, when the collection is reset, and when the view model is swapped. Stale points stay referenced, so they cannot be released, and edits to them still reach the curve's handler. The curve should stop listening to any point it drops.

The curve mirrors TympCurveViewModel.TympCurveData into GraphPoints and keeps a map, m_map, from each TympDataPoint to its graph point. The handler that adds points probably also hooks OnTympPointPropertyChanged on each one. None of the paths that drop points undo that hook. Remove and Replace take the old item out of GraphPoints and m_map but leave the subscription in place. Reset clears both collections wholesale. The view-model change callback also clears m_map and GraphPoints, including when the new value is null. Each of these leaves the point holding a reference back to the curve through its PropertyChanged delegate.

The fix is to unsubscribe wherever a point leaves m_map. For Remove and Replace, I unhook the specific old items. For Reset, the event's old items are unknown, so m_map's keys are the only record of what was hooked. That means I unhook them by walking the keys before m_map.Clear(). The same applies in the static property-changed callback, using tympCurve.m_map and tympCurve.OnTympPointPropertyChanged. That makes m_map the single source of truth for subscriptions, which is why I don't try to use args.OldItems on reset. A test should remove, replace, reset and swap the view model. It should then raise PropertyChanged on a dropped point and check the curve no longer reacts, while points still in the collection keep updating.